Shortcut-button presses never reach the operation console log. Ordinary button clicks, menu selections, child-window opens and closes, and info/warning/error messages are all recorded, but a user action made through a shortcut button leaves no trace. That makes operator activity hard to reconstruct. We want shortcut-button presses logged like menu selections: the window plus the button name with its keyboard mnemonic stripped, under their own log type. The operation log should also use the shared console-log type definitions, not the client's local model enum, so the ids written agree with what the log service expects.

The framework class turns each OperationLogger event into a console log entry. Each handler builds a PropArray and calls ServiceLocator.General.AddConsoleLog with OPERATION_SECTION_NAME and a uint cast of a ConsoleLogType member. Menu selection adds e.Window and then the trimmed menu name. Window open and close add only the window. The three message handlers add only the message text. The members used today are ButtonClicked, MenuSelected, ChildWndOpended, ChildWndClosed, Information, Warn and Error. The public AddLog method takes a Models.ConsoleLogType explicitly.

Two needs meet here. No handler covers a shortcut-button press, so those clicks vanish from the operation log. And the logger works against a client-side enum whose names, and probably values, are its own. The log type id is what the service stores, so it should come from the shared definition. That enum names its members with an OPERATION_ prefix, for example OPERATION_BUTTON_SELECT, OPERATION_MENU_SELECT, OPERATION_WINDOW_OPEN and OPERATION_MESSAGE_ERROR_DISPLAY. I will move every existing call onto those members and drop the Models. qualifier from AddLog so it resolves to the same type. I need to confirm the unqualified ConsoleLogType binds to the intended enum through this file's usings and does not clash with the model one. I also need to check each new member's numeric value, because the uint cast sends the raw value.

For shortcut presses I will add a handler shaped like the menu one. It records e.Window and then the button name after TrimKeyboardMnemonic, logged as OPERATION_SHORTCUT_SELECT. I could have folded shortcuts into the existing button-click handler, reusing ButtonClickOperationEventArgs. But a separate type keeps shortcut activity distinguishable when the log is read, and it matches the menu handler's window-plus-name layout. That assumes OperationLogger exposes a ShortcutButtonClickOperationEventArgs with a ButtonName and raises a distinct event for it. I need to verify both, and find where the other handlers are subscribed so this one gets hooked up the same way. Otherwise it is dead code.

The main edge case is the one the existing comment already names. These handlers cast with `as` and dereference immediately. If the logger passes some other argument type, the result is a NullReferenceException, not a skipped entry. The new handler inherits that behaviour, so the event must carry the matching args type. Names without a mnemonic should pass through TrimKeyboardMnemonic unchanged, as they do for menus. AddLog's note that an empty argument list sends a null PropArray rather than an empty one is untouched by this work.

Other callers of AddLog that pass Models.ConsoleLogType values will no longer compile against the new parameter type. They need the same renaming, and I'll search for them. Related code in the message helpers is moving to the shared names at the same time, such as AsyncMessageResult.OK and AsyncMessageButton.OK_BTN. That suggests the old client-side types are being retired together, so unused usings may need cleaning up too.

A test should raise each OperationLogger event against a fake General service and check three things. First, the section name. Second, the exact uint type id, especially OPERATION_SHORTCUT_SELECT for a shortcut press, so it is not confused with the plain button type. Third, the property order: window then trimmed name for menu and shortcut, window only for open and close, message text only for the three message kinds. One case should confirm a mnemonic marker is stripped from a shortcut name, and another that AddLog with no arguments still sends null.